Tests that override a private field on the Main form each spell out the full reflection call, with the GetField lookup and the NonPublic and Instance binding flags, over and over. This makes the tests long and noisy. Each override should read as one short statement, like the existing read helper does for reads.

In this test file, the tests that point the form at a wrong API key or an unreachable update url do it by calling typeof(Main).GetField with NonPublic | Instance and then SetValue inline. The same pattern turns up in the shared setup's Load handler, where it seeds APIKey, url, scan, results, camas and shell from Addresses. It also appears in another test file that sets VirusTotal and CAMAS before running the result ticks. The shared helpers already have Get<T> for reading a field by name and Call for invoking a method, but nothing for writes. That gap is why every write repeats the reflection by hand.

I'll add a static Set(form, name, value) next to Get<T> and use it at every write site: the two here, the Load handler, and the four in the other test file. This is a pure refactor, so behaviour stays the same. A misspelled field name still fails with a null GetField result, just as it does now. No new test is needed, because the existing assertions on uploads, the update dialog text and the monitor verdicts should still pass unchanged.